The WebView setup in the main activity does its API-level check and its immersive-mode flags through raw integer casts. That makes the intent hard to read. Please express these with the named Android version codes and a single direct enum conversion, and keep the behaviour exactly as it is now.

Right now the activity casts Android.OS.Build.VERSION.SdkInt to int and compares it with the literal 21 to decide whether CookieSyncManager.CreateInstance is needed. It also builds the system UI visibility by casting SystemUiFlags to int and then to StatusBarVisibility. Both work, but the bare 21 hides that this is the Lollipop boundary. The double cast is also more ceremony than needed, because C# allows an explicit conversion between enums directly. I compare against BuildVersionCodes.Lollipop so the condition stays a strict less-than at the same level. I cast the combined HideNavigation | ImmersiveSticky flags straight to StatusBarVisibility and shorten the comment to match.

Behaviour should be unchanged. Lollipop corresponds to 21, so devices below it still get the sync manager, and the underlying flag bits passed to SystemUiVisibility are the same values. Other files probably need a look for the same int-cast pattern. A check worth keeping is that the cookie sync manager is created only below Lollipop and that the WebView still goes immersive with hidden navigation.